The OPT2 reply sent on COM3, COM4 and Ethernet is built from COM1's request state, not from the port that received the request. Those ports get the wrong error code or an empty reply. Each port should answer from its own state.

Today ResponseFrameOPT2 takes no arguments and always reads CurrentOPT2COM1. It checks IsReceivedData, clears it, and picks the error digit from IsErrorReceivedData, IsErrorSettingStatus and IsFailProductChange. When COM3, COM4 or the Ethernet handler sets its own flags and calls the builder, it still sees COM1's flags. So the reply can come back empty, because COM1's IsReceivedData is false. It can also carry COM1's error code, and it can clear COM1's pending request by mistake. The same applies to the periodic send here, where COM1, COM3 and COM4 in mode 15 all call the builder.

I could write separate builders per port. Passing the SerialOPT2 instance into the one builder is cleaner, and every call site then names the port's own state. The reply is still built only once per request, but per port now. A test should set error flags on the COM3 object alone and check that the COM3 reply shows the right digit and that COM1's state is left alone. The remaining call sites probably still need a look.